Loading a mapped object fails in two situations. The first is when the class-level table has no columns to read, for example because every member maps to another table or only key columns map to it. The second is when a member is read through a different connection than the class. Both setups should load normally and fill every mapped member, because mixing tables and connections is a supported mapping.

Today the loader groups one SELECT per table under each connection string. Each starts from a template beginning "SELECT {Fields}", and the columns of mapped members are filled into it. Every entry is appended to the batch unconditionally. A table that received no readable column, such as the class table of a type whose fields all point at CIS_CUSTOMER, still starts with "SELECT {Fields}". Once leftover placeholders are stripped, it becomes a SELECT with no column list, and the whole batch fails. My fix is to skip any entry that still starts with "SELECT {Fields}". If nothing is left for a connection, I skip opening it at all rather than running an empty command. Keys only probably count as unread because key columns are not added to the field list, but I should confirm that.

The second failure comes from oSqlParameters. The same SqlParameter instances are added to each connection's command. ADO.NET lets a parameter belong to only one collection, so the second connection throws. Clearing ocmd.Parameters after reading releases them for the next command. Cloning the parameters per command would also work, but clearing is smaller. Tests should pin down both cases: a type mapped to a table it reads nothing from, and a field read over a second connection string.